The save code and the nearby path handling have built up noise that makes them harder to read than they should be. In several places a `new JObject()` is created and then overwritten on the very next line. A value that is already a string gets cast to string again. Splitting on a dot or on whitespace is done in roundabout ways, such as indexing a one-character string or casting a char array. I want this cleaned up so the code says what it means and behaves exactly as it does now. Saved JSON, profile names and path parsing must stay identical.

In the save routines for costs, taxes and trading resources, each loop fills a `JObject`, adds it to a `JArray` and then makes a fresh one for the next row. It does this twice. First it assigns `new JObject()`, then it immediately reassigns the variable from `JsonConvert.DeserializeObject` with the template string. The first allocation is never used. The comments above these spots explain why a fresh object is needed: the added object is held by the array, so reusing it would overwrite every earlier entry. The deserialize call already provides that fresh object, so the empty `new JObject()` only adds confusion. It suggests a second reset step that does nothing. I'll delete it in every loop: the resource cost blocks, the taxes block and both trading-resource blocks.

I'm keeping the deserialize line rather than replacing the pair with a single `new JObject()`. The template sets up keys like "Resource" and "Quantity", and for trading resources the nested "ResourceMaxAmount" and "UnitPrice" objects. The loops then write into nested paths such as `tradingResource["UnitPrice"]["Resource"]`. A bare `JObject` has no child under "UnitPrice", so that indexer would fail. The template also fixes the key order in the output.

In the profile rename, `(string)rows[0].Cells[0].Value.ToString()` casts a string to string. I'll drop the cast and keep `ToString()`. The same redundant cast appears in another file where a new profile name is added to `Config.Main["profiles"]`; the concatenation is already a string. `JArray.Add` takes a `JToken`, and the string converts implicitly either way, so the same element is added.

The split calls in the other files need the same treatment. `ActivePath.Split("."[0])` and `_setting.Split(".".ToCharArray()[0])` both split on a single dot character, written indirectly. `Split('.')` says that directly and is equivalent. The territory key split casts `" \t".ToCharArray()` to `char[]`, which it already is. Without the cast it still splits on a space and a tab, so "territory 3" still yields "territory" and "3" and maps to index 2. Both places in the path parsing that split `ActivePath` get the same form, so the array still lines up with the rewritten path.

Edge cases are few because nothing semantic moves. A null cell value would make `ToString()` throw with or without the cast, so that behavior doesn't change. I'm not addressing it here, since this is a cleanup and not a fix. The split semantics are identical, including empty segments from consecutive dots. I should grep the whole project for other places that use `"."[0]`, a `(string)` cast on something already a string, or a `new JObject()` overwritten right away, so the style ends up consistent. Those are probably confined to these files, but it still needs a look.

A test should save a profile that has several cost rows, tax rows and trading-resource rows, then check that the JSON contains each row's distinct values and not repeated copies of the last row. That pins down the per-row fresh-object behavior the comments describe. A second check should rename a profile and confirm the new name lands in `profiles`. A third should parse paths like "root.vanilla.tradingVillages.north" and "territory 3" and confirm the same profile, village and index come out.